In the robot's operation input, the onPress callback fires for a button press on any of the division flippers. The manager only waits on the last flipper part. Presses on the earlier parts should therefore stop triggering the callback, which gives early or duplicate signals.

OperationInput builds the division root and then loops over every (name, tag) pair in flippers. For each pair it gets all Button components under that flipper, including inactive ones, and adds the onPress(r) listener to each. The result is that pressing a button on the first or any middle flipper calls onPress in the same way as pressing one on the final flipper. The manager probably treats that callback as "the operation part I'm waiting for was pressed", so it reacts to the wrong parts.

The fix is to attach the listener only when the current tag equals the tag of the last entry, flippers[^1].tag. I'm comparing tags rather than loop indices because the tuple deconstruction gives me the tag directly. A catch: if two flippers share the last one's tag, both will get the listener. That may be intended, but I should check the callers. An empty flippers array never enters the loop, so the index-from-end is never evaluated. The doc comment needs updating. A test should press each flipper and assert that onPress fires only for the last one.